When I press Connect while already connected to the gateway, or the app closes a link itself, the event log sometimes shows "Disconnected." even though nothing dropped and the dashboard stays connected. Only a close made on our side should stay silent. A link that the gateway really drops must still be reported, so the log can be trusted when diagnosing the connection.

ReceiveLoop treats only ObjectDisposedException as "closed on this side". But when DisconnectToBoard or DisposeConnection closes the TcpClient while the receive thread is blocked in a read, the read probably fails with some other exception, such as an IOException wrapping a socket error. That exception then probably reaches the handler that reports a disconnect, so a link we replaced ourselves announces "Disconnected.". I could list more exception types, but an IOException is also what a drop by the gateway raises, so the type cannot tell the two cases apart. What does tell them apart is the stream. Closing the client disposes its NetworkStream first, so CanRead becomes false. A close by the gateway leaves our stream undisposed. So I will catch any exception when !stream.CanRead. The existing client == c check stays, so only the live link clears client.

The stream has to be taken from the client right after it is assigned to client, before any thread starts, and passed into ReceiveLoop. Calling c.GetStream() inside the filter, after the client is closed, would itself throw. The test should connect, press btn_connect again while connected, and check three things: DALI state comes back, no "Disconnected." alert appears within 300 ms, and the state label still reads CONNECTED.